Stopping the named-pipe server returns before the pipe is closed. A new server started right after, on the same pipe name, can then collide with the old one that is still shutting down. StopServer should return only once the pipe has closed, so the name can be reused at once.

Right now StartServer creates a CancellationTokenSource and launches the accept loop with Task.Run, discarding the returned task. StopServer only calls Cancel on _serverCancellation and returns immediately. The loop, and whatever pipe instance it holds, keeps winding down in the background. A caller that stops and then restarts, or another server using the same _pipeName, can race against an instance that is still open. Cancelling alone gives no signal of completion, so there is nothing to wait on.

I'll keep the task from Task.Run in a _serverTask field and have StopServer block on it after cancelling. The loop probably ends by throwing OperationCanceledException. Wait wraps that, and any other fault, in an AggregateException, which I swallow so that stopping stays quiet. StopServer has no return value, so a synchronous Wait fits its void signature. Making it async would change its callers, which I haven't looked at yet. If StopServer is called without a prior start, _serverTask is null and the null-conditional skips the wait. One thing to check is whether the loop's pipe wait really observes the token, since otherwise Wait could hang. A test should stop a server and immediately start another with the same name, and expect that to succeed.